In the rod-detection code, local variables holding a candidate result of the touch searches are named `foundRod`, `r2` or `tfr`. `BRILELORManager` also uses `foundRod` for an actual detected rod. The same name means different things in different places, so readers confuse tentative candidates with confirmed detections. Each local should be named for what it holds: candidates from the searches as possible rods, and constructed expected placements as expected rods. Behaviour must not change. This is a readability cleanup.

In `BRILELORRod`, the search over touch combinations iterates `Duple<Touch>.Combinations` or `Tuple<Touch>.Combinations` of `availableTouches`. It calls `FindRodFromTouches` or `FindExpectedRodFromTouches` for each pair or triple and returns the first non-null result. That result is typed `BRILELORPossibleRod` but stored in a local called `foundRod`. That is misleading, because in `BRILELORManager` the name `foundRod` refers to a rod that has already been detected, whose `center` and `angle` drive the expected-position maths. In `LookForNewRods` the same kind of candidate sits in `r2`, and in another `BRILELORManager` method the expected placements built as `BRILELORFoundRod` sit in `tfr`. Neither name says anything.

I will rename the candidate locals to `possibleRod`, both in the four search loops here and in `LookForNewRods`. I will rename `tfr` to `expectedRod`, since those objects are the projected expected rod positions added to `result`. I considered renaming to `candidate`, but `possibleRod` matches the type name, so I prefer it. I am leaving the manager's real `foundRod` alone, because that name is accurate there. Every rename stays inside its own loop body or method, so nothing is shadowed and no outer `foundRod` gets captured. The `out dpiUsed` flow is also unaffected.

The rest of `LookForNewRods`, after the branch, probably reads `r2` as well, so every use there must be renamed too or the code will not compile. No public signature changes. The existing detection tests should pass as they are. The main thing to check is that the build succeeds and that toy-mode detection still fires `onExpectedToyDetected` with the DPI that was used.